The tutorial's first step, choosing a hero in the tavern, is tagged with the Dungeon screen type, even though it is about the player characters. Also, when its highlight target isn't captured yet, the step shows no flashing highlight. Both should be fixed so the step points at the right thing and highlights it reliably.

In TutorialUI, the case that sets the title to the localized "Characters" string assigns ActiveScreenType.Dungeon to both screenType and switchCharacter. A hero-selection step belongs to the Players screen type, so I'm switching both to ActiveScreenType.Players. The host setup that tags tavern chips through HighlightScriptTavern has to change in step, or clicking a hero would no longer match the step. The test asserting that step 0 starts with the Dungeon type also needs to expect Players. It should keep checking that clicking the Warrior moves to count 1 on the Map screen.

Separately, where the tooltip text is shown, the highlight is only turned on if tutorial[count] is non-null. If the object reference isn't filled yet, the highlight is silently skipped. I'll call GetObjects() to repopulate the array when that entry is null, before the existing null check. I'll keep that check so a still-missing object just skips the highlight instead of throwing.